The settings tests leave most of the panel unchecked. The save-and-reload test only sets and reads back the master volume slider, so the music, sound and dialog sliders could stop persisting without any test failing. The "first opening writes nothing" test only looks at two preference keys. The test for the feedback sound on Back checks it 30 frames after the press, in the wrong test. I want every volume channel, the subtitle setting and the language setting covered, the sound checked right after Back, and the Graphics button shown to be blocked while the panel is closing.

Today the round-trip test moves only MasterSlider to 0.3, toggles subtitles, changes the language and opens Graphics. After closing and reopening it checks the master slider, the toggle and the dropdown. MusicSlider, SoundSlider and DialogSlider all have their own handlers (AdjustMusicVolume and the others), but nothing checks that their values survive. I'll set them to 0.4, 0.5 and 0.6, then check all four in a loop against 0.3f + 0.1f * i. That sum doesn't land exactly on the stored float, so the check uses a precision of 3 and not exact equality. The subtitle check still expects false after a single press. That only holds if the scene builds SubtitleToggle as on, so the fixture sets isOn before it attaches the listener. Otherwise building the scene would fire ToggleSubtitlesShowing.

In FirstOpeningWritesNothingBack, checking only MasterVolume and DialogVolume misses the easy case: opening the panel writes a slider or toggle default back to the prefs. I'll loop over MasterVolume, MusicVolume, SoundVolume, DialogVolume, Subtitles and Language, and assert that SystemHasKey is false for each. I still need to confirm that "Subtitles" and "Language" are the exact key names the settings code writes. If they aren't, the assertion passes trivially and proves nothing.

The "Flash" assertion in the round-trip test runs after "frames 30". By then lastPlayed on the panel's AudioSource could have been replaced by another sound, for example one triggered by the slider changes. It also says nothing about when the flash plays. The test that presses BackButton and sees the panel still shown is the natural home for it. There I can assert Flash right after the press, before any frames pass.

That same point, with the panel still up but closing, is where a second press should be refused. So I'll press GraphicsButton there and expect "GraphicsButton is not interactable" in m_Out. That depends on the host writing that message when it is asked to press a disabled button, which needs a look. The panel must also actually make the button non-interactable while it closes. After 30 frames the existing checks still expect the panel hidden and the pause screen showing.